The evolutionary optimizer quietly rewrites what callers configure. A ParentsNumber below two, a TournamentSize below one or an OffspringNumber below one are each bumped up without notice. Truncation selection never keeps fewer than two individuals. NaN fitness values are remapped. When a creation callback is supplied, the start vector is skipped. This makes runs hard to reason about and hides configuration or evaluation mistakes. The optimizer should use the configured parameters exactly as given. It should rank on the raw fitness value. The initial population should always be seeded from the start vector.

Today the truncation path keeps Math.Max(2, popul.Count / 2) individuals. The tournament path loops Math.Max(2, pars.ParentsNumber) times for parents, Math.Max(1, pars.TournamentSize) times per tournament, and Math.Max(1, pars.OffspringNumber) times for offspring. Rank turns a NaN fitness into float.MaxValue. CreateFirst returns creation(pars) whenever a delegate is passed, and Clamp tolerates a null fitPars. Each of these is a silent correction. The effective parameters of a run can differ from the EAParameters the caller built, and a broken evaluation that yields NaN gets pushed to the back of the ordering instead of being noticed.

I want the code to mean what the parameters say. So I drop the Math.Max floors and use pars.ParentsNumber, pars.TournamentSize, pars.OffspringNumber and popul.Count / 2 directly. Rank returns ind.Fitness.Value unchanged. CreateFirst always builds from the start seed. Clamp reads fitPars.BoundaryLow directly, falling back to the GeneValueRange bounds only when BoundaryLow is null. I could keep the floors and log a warning, but that still alters behaviour behind the caller's back. Honoring the values is simpler and makes the code match the configuration.

The edge cases move to the callers. If ParentsNumber is zero, parents stays empty, and the modulo by parents.Count fails. A TournamentSize of zero makes First() throw. A population of one gives an empty selected list. Clamp now dereferences fitPars, so every call site must pass a non-null object. NaN no longer maps to MaxValue; with the default float ordering it will probably sort ahead of real values, so evaluations must not produce NaN. Callers that relied on the creation delegate will now get a start-seeded population; the parameter is still accepted but no longer used. Call sites, and any parameter validation where EAParameters are built, still need a look to make sure these inputs are valid up front.

Tests should check three things. The configured number of parents is drawn and the configured number of offspring is produced per group, with no hidden minimum. Selection keeps exactly half the population. The first population contains the start vector even when a creation callback is passed.